In the scripted UI test host, many menu labels still show raw localization keys instead of readable text. The pre-match title reads "Level_Name 1-1", the pause mission says "MissionDescription_GetCoin", and the popups show "PopUpPause_TitleQuit" or "NeedToBuyPopUp_CoinsTitle". The labels should show the resolved strings a player would actually read, such as "Level 1-1", "Collect 5 coins" and "Quit the level?". As things stand, the tests only check that a key was assigned. They would not catch a missing entry, a wrong string or a broken level-name format, so they give little confidence in what players actually see.

When the host runs "show", it dumps each visible label as `label "<text>" <path>`. For the pre-match title, the pause and pause popup screens, the need-to-buy popup and the shop title, that text today is the localization key itself. The meta tests in this file assert on those keys directly. Some labels, such as the shop's "1 LIFE", already come out as plain text, so the dump is not the problem. The problem is that the keyed labels never go through a real lookup in this environment.

The cause is probably that localization either isn't loaded when the headless host starts, or it falls back to returning the key. "Level_Name 1-1" is the telling case. It looks like the key with the stage number appended, rather than a looked-up format string with the stage inserted. Whatever resolves keys needs to give real strings here, and the title needs to be built from the resolved text plus the stage number. I still need to check exactly where that happens before I change it.

I could keep asserting on keys and test the lookup table on its own. But the point is to check what a player sees on screen, and key assertions hide exactly the failures that matter: a missing entry, a typo in a key, or a format that drops the stage. So I'll make the labels render resolved text and rewrite the expectations to the English strings. "Level 1-1", "Collect 5 coins", "Use no power-ups", "Restart the level?", "Quit the level?", "No lives left", "Not enough coins" and "Gold coins" go in this file. The menu tests change the same way, with "Level 1-2" after Continue and "Reach the exit." for the normal goal description.

There are a few edge cases. The level title is the only parameterized one here, and after a win it moves from 1-1 to 1-2, so the format has to pick up the current stage and not one cached at load. The pause popup reuses one Title label for both Restart and Quit, so it has to refresh each time it opens. Otherwise the Quit check, which runs after a Restart/No cycle, would show stale text. The need-to-buy popup has the same kind of reuse: the same Title shows "No lives left" when retrying with zero lives and "Not enough coins" when buying lives at 99 coins. Mission descriptions show up on both PreMatch and Pause, so both screens have to resolve them.

Several places outside these tests probably need updating: the localization loading or lookup used by the host, any label setup that writes keys straight into the text, and the menu tests. Any other test or fixture that matches on key-looking text will also need a look, since those assertions will start failing once real strings come through.

The tests should pin down each resolved string at its exact UI path, so that a wrong key or a missing table entry fails with a readable difference. They should cover the stage number in the title on both retry and continue, and the same popup title showing different text for different reasons. The existing checks around the text stay as they are, for example lives staying at 5 after declining a restart, Time.timeScale going to 0 and back to 1, and Reason.PlayerQuit being reported on quit. That way the text change can't hide a change in behaviour.